Three problems in the layer data type need fixing. Reading the ID of a layer record that has no "lyid" additional-info entry throws instead of reporting no ID. A channel that fails to decode leaves a locked, undisposed bitmap behind. The trimmed image export built from the opaque bounds is one pixel short on the right and bottom, and it leaks the intermediate bitmap.

The wanted behaviour: a layer without an ID entry reads as -1, a failed decode leaks nothing, and the trimmed export keeps every opaque column and row. These matter because real files omit "lyid", and the exports feed downstream consumers.

The ID getter calls FirstOrDefault over the layer record's AdditionalInfo for the "lyid" key, then reads addinfo.Data straight away. When the entry is missing, addinfo is null and the getter throws a NullReferenceException. The field it fills probably starts at -1, so the simplest correct behaviour is to assign only when an entry was found. That way the getter returns -1 for records without an ID. I would rather do this than throw a descriptive exception, because an absent ID is a legitimate state of a layer record and not corrupt data.

In the bitmap builder, the Bitmap is created and LockBits is called before any channel is decoded. If decoding a channel throws, nothing unlocks or disposes that bitmap. Wrapping everything in try/finally is one option. It is simpler to create and lock the bitmap only after all of aData, rData, gData and bData are in hand, because nothing before that point needs it. That closes the decode-failure path without restructuring the method. The pixel-writing loop after the lock remains as it is.

For the trimmed export, the scan finds minX, minY, maxX and maxY as the first and last opaque column and row, so those bounds are inclusive. Rectangle.FromLTRB treats right and bottom as exclusive, so the current rectangle drops the last opaque column and row. A single opaque pixel gives a zero-size rectangle, which the following check probably turns into an empty string. Passing maxX + 1 and maxY + 1 fixes this. I do not need to confirm that the emptiness check after the finally block catches a fully transparent image, since that case returns before the rectangle is built.

The cropped newBitmap is never disposed. I will put it in a using block and convert it to bytes with ImageConverter inside that block, holding the result in imgBuf declared outside. The existing null check on imgBuf can then stay after the block. The Graphics object is already in a using and stays that way.

Tests should check four things. A layer record with no "lyid" entry reports an ID of -1. A bitmap with a known opaque region exports at exactly that region's width and height. A single opaque pixel yields a 1×1 image rather than an empty string. A fully transparent image still yields an empty string. If feasible, a test should also feed a channel that fails to decode and confirm the exception propagates without a bitmap left locked.